When the crosshair cursor's intro is interrupted by an outro, or the outro by an intro, the cursor can visibly jump in size and opacity. This happens most clearly when the animations are toggled back and forth quickly. The reversed animation should always pick up exactly where the cursor currently is, whatever scale and alpha it has reached. Its duration should still shrink to match the remaining distance. Smooth reversal matters because players flick the crosshair on and off, and a pop each time looks broken.

Right now startIntro and startOutro rebuild the cursor's state from mIntroOutroAnimation.getTotalProgress(0). They assume the interrupted animation ran the full range, from scale 1 to INTRO_OUTRO_MAX_SCALE for an outro or the reverse for an intro, with alpha moving linearly with that progress. That only holds if the interrupted animation itself started at an endpoint. Say an outro begins part-way, because it interrupted an intro at scale 19. Its progress 0.5 no longer means scale 13. The next intro then starts from the wrong scale and alpha, and the cursor jumps. The formula also assumes the value moves linearly with elapsed time, which probably fails if the segments apply any easing.

The cursor already exposes Scale and Alpha, so the honest starting point is just those current values. I read them before mIntroOutroAnimation.clear(), as the existing comment warns. I keep the duration scaling, computed from the real start scale. If an outro is interrupted right as it begins, Scale is still 1, so the intro gets zero duration. That is fine, because the cursor is already at its target. I also update the doc comments so the worked examples state the full-range starting assumption they rely on.

After this, getTotalProgress has no caller here. I remove it from the base animation class, the container's indexed getTotalProgress(int), and the sequence override. In the sequence that also drops the mDone bookkeeping and the Xna MathHelper import. I still need to search the project for any other getTotalProgress callers before removing it. A test should interrupt intro and outro several times in a row and assert that Scale and Alpha right after each reversal equal the values just before it. It should also check that the duration shrinks in proportion to the remaining scale distance.